Opening an EPGU request whose office list includes an office with no unit number crashes the view model. It throws a NullReferenceException while looking up the matching office. Offices without a unit number should simply be skipped, so the matching office is still found.

In this view model, two places take a fragment of Model.PguId with Substring into modelUnitNumber. Each then scans EPGUOfficeWorkCollection.SourceCollection for the first EPGUOfficeWork whose UnitNumber contains that fragment. The lambda calls UnitNumber.Contains directly. If any office earlier in the sequence has a null UnitNumber, FirstOrDefault throws before it reaches a real match. A null UnitNumber can never contain the fragment, so treating it as a non-match is correct. I add a null check before Contains in both lambdas. I avoid the null-conditional form because it returns a nullable bool and reads worse here. The later "workMain != null" handling stays as it is.

The same lookup pattern also appears in sibling EPGU view models, and I give them the same guard so behaviour stays consistent. A test should put an office with a null UnitNumber ahead of a matching one and check that UnitNumber is set from the matching office without an exception. It should also check that a collection of only null-numbered offices leaves UnitNumber unset.